Back-office pages need a shared way to learn which scripts they must load (jQuery plus the site's admin script). They also need a shared way to render a grid or a form filled from a model to HTML. Today there is only a JSON-result helper for grids, so each page assembles these pieces on its own and they drift apart. A single helper should provide all of this so every admin page stays consistent.

Right now SystemUIHelper only exposes ToResultJson, a thin pass-through to FlexiGrid.ToResultJson. Grid and form markup come from calling grid.ToHtml() and form.ToSetHtml(model) directly, and each returns a KeyValuePair of a script dictionary and an HTML string. Nothing central says which base scripts an admin page needs. The new ScriptHelper can turn a MyDictionary<string, ScriptType> into link and script tags, but something still has to supply that base list. So I'll add GetRequiredScriptList, returning the jQuery bundle under node_modules and /scripts/lanravia.js, both as Js entries.

I'm keeping the `all` parameter in the signature even though it changes nothing for now. That leaves room to split the list later without touching callers. ToHtml and ToSetHtml stay thin wrappers in the same style as ToResultJson, so views go through one helper instead of reaching into UIContextBase types.

A test should check two things. First, the required list contains exactly those two paths as Js, in that order, since jQuery must load before lanravia.js. Second, the wrappers return the same pair the underlying methods produce. Views that hand-write these script tags probably need updating to use the list.